In the suit selection screen's right-side button navigation, the up-key handler branches on whether the selected index is 0, but both branches do exactly the same thing. The redundant conditional is confusing and looks like a mapping bug. Collapse it without changing which category opens.

After the up-key moves the selection, it calls _SetUIRightBtnSelect(m_iSelecRightBtnIdx) and then tests m_iSelecRightBtnIdx == 0. Both branches call OnClickSuitType(m_iSelecRightBtnIdx + 1), and the comment in the first branch already says every index opens category index + 1, matching the down-key mapping where index 1 opens category 2. A reader seeing a special case for index 0 would reasonably assume index 0 is meant to open something different. That invites someone to "fix" it and break the up/down symmetry.

Index 0 already opens category 1, so I collapse the branches into a single call and keep the comment next to it. I'm not changing the mapping. Nothing else in this file needs to change. A test should pin that pressing up to reach each index, including 0, calls OnClickSuitType with index + 1, the same value the down-key path produces.